The speech-bubble drawing in Principal still writes the tile size as a literal 96 when it places a bubble over an actor. Elsewhere the client is dropping copies of 96 in favour of one tile-size value. This spot should follow the same value, so a change to tile size keeps bubbles lined up over their actors.

For each actor with text, the bubble code finds the anchor by taking the actor's tile coordinates times 96, plus 48 on X to reach the tile's centre, and the tile's top edge on Y. It then converts that point to the screen with ALaPantalla. The caja rectangle is built above that point. The other parts of Principal and CompositorMundo are switching to Principal.Casilla, and the camera, lights and renderers are being given Casilla too. If the tile size ever moved away from 96, this hard-coded 96 and 48 would leave bubbles off centre and floating above or below their actors.

I write the X offset as Casilla / 2 rather than a second constant, so the centring follows the tile size on its own. If Casilla is an int and ever odd, the division truncates. That only costs a half pixel at most, and with the current 96 it is exactly 48. The fade timing and box sizing stay as they are. A test should pin down that with the current Casilla the bubble anchor is the same as before.